The colour and brush declarations at the top of `updateStyle` are awkward to read. Type names are split across lines after `System.Windows.`, stray blank lines break up the block, and `foreColor` sits under the "brushes" comment even though it is a colour. Tidy the block so it reads cleanly without changing how the control looks.

Right now `updateStyle` declares three colours: `fillerColor` (66, 75, 86), `fillerInnerColor` (110, 117, 125) and `foreColor` (255, 255, 255). From them it builds `fillerBrush`, `fillerInnerBrush` and `foreBrush` as `SolidColorBrush` instances and then sets `this.Background` to `fillerBrush`. The problem is purely in layout. Most of these declarations break the fully qualified type name after `System.Windows.` and carry `Media.Color` or `Media.Brush` onto the next line. `foreColor` is declared under the "// brushes:" comment, and extra blank lines separate it from the brushes. It all compiles, but it is hard to scan.

I'll put each declaration on a single line, group the three colours together ahead of the "// brushes:" comment, and follow it with the three brushes in a row. I could add a `using System.Windows.Media;` to shorten the names. That would touch the file's imports and might clash with other `Color` or `Brush` types in scope, so I'm keeping the full names. The RGB values, the brush construction and the assignment to `Background` stay exactly as they are, so behaviour doesn't change. A test would only need to confirm that `Background` is still a solid brush of (66, 75, 86).